Creating an auction from the form when no auction type is selected (for instance, before any configuration has been loaded) breaks the validation check. Instead, the missing type should be reported to the user like other errors, and the auction should remain in the list.

The validation routine branches on the auction type by calling row.auctionType.Equals("default"), "dutch", "shopauction" and, further on, "shop". When no type has been chosen, auctionType is null, so the first of those calls throws. The user never sees the missing-type message, and the rest of the checks never run. I will reverse the comparisons so the literal is the receiver, as in "default".Equals(row.auctionType). A null then compares false, and the type-specific bidmin and price checks are skipped. This avoids scattering null guards. The missing-type error itself, auctionerror_auctiontypemissing, probably comes from an earlier check in the same routine, but I still need to confirm that.

In the test I will open the form through formToolStripMenuItem_Click and set auctionTypeComboBox.SelectedIndex to -1 before confirming. The test should assert that the new auction's auctionType is null, that the auction is still in the list, and that the shown texts include the missing-type message.